When the client package download hits a server error such as a 404, the error page is saved as the package and handed to the installer. When the installer fails to start, nothing happens and the player is stuck. Both cases should offer a retry.

The download coroutine in HotUpdateView treats a request as successful when `isDone` is true and `isError` is false. `isError` only reflects transport failures, so an HTTP 404 or 500 still counts as success. The response body then gets written to `Env.StorePath + packName` and passed to `DownLoadEnd`. I'll also require `responseCode == 200`, so those responses fall through to the existing failure path. That path probably already shows "下载失败,是否重新下载？". The same check goes into Util's download and AssetConfigHandle's version and list fetches.

After download, the success branch deletes the game folder and quits. When the install fails there is no branch at all, so I'll add one that shows "安装失败,是否重试？". A test should cover three things. A 404 leaves no file and re-offers the download. A throwing installer prompts a retry without quitting. The retry then installs the correct bytes.